In plain Game mode the ad icon still appears whenever an icon is ready and the ad location is open. Game mode already hides the reward, skip and banner ads, so the icon should be hidden there too. Other run modes should keep their current behaviour.

Right now Ads.Show hides the icon first. It turns it back on only when TJMain.Instance.isIconReady() is true and TJSDKBase.Instance.GetAdLocState() returns Open. Nothing in that check looks at the run mode, so the icon leaks into Game mode, which is meant to be ad-free. I'll add a check that SingleMono<GameManager>.Instance.programRunMode is not GameManager.ProgramRunMode.Game, and put it first in the condition. That way Game mode skips the SDK queries entirely. Since the icon is already deactivated at the top, failing the check simply leaves it hidden and falls into the existing close-and-refresh path. I'm adding the check at the point where the icon is decided, not at every caller, because Show is the single place that controls visibility. I'll also update the doc comment.

Other modes keep the old two conditions unchanged. I should probably check whether GameManager could be missing when Show runs early, since the new condition reads its Instance. For the test, I'll rename the Game-mode rule test to include the icon and assert that "AdIcon" is not found after starting in Game mode, next to the checks that already cover coins, skip and banner.